When a teacher closes a student's mic connection, the student ends up in CanConnect with no connect type. As a result, a later connect request may not default to video. After closing, the student should be back in a state where they can reconnect with video as the default type.

When the teacher closes a connection, the handler makes two transitions through ConnectInfo.SetConnectStatus. First it sets Disallowed with ConnectType.None and broadcasts that through IMManager.SendMultiConnectBroadcastMsg. Then it resets the member to CanConnect, also with ConnectType.None, and that reset is not broadcast. Only when the reset is accepted does it hide IsNetworkQualityDisplay and close the "连麦提醒" toast. The leftover None type on a member who can connect again is the problem: later logic that reads the type probably sees "no type" rather than the expected default of Video.

I'm changing only the second transition to pass ConnectType.Video. The Disallowed step keeps None, because a disallowed member has no active type. I'm also updating the comment above it. I still need to check how SetConnectStatus decides whether to accept a transition, in case the type affects that, and check whether other reset paths should match. A test should close a connection and then assert the member is CanConnect with Video, and that network-quality display is hidden.